The cosign approval states on visits have been renamed to Approved, WaitingForApprove and WaitingForAttention. The old names (Yes, Updated, NotApproved, BothApproved, Undefined) are gone. The visit report code still compares against the old names, so it is out of step with the rest of the client.

The report should behave as it does today, written against the new states:
- A completed, approved cosign prints "Approved by …".
- The approving provider's name appears in the header.
- A cosign replaces the visit provider's signature only when it is actually approved.

In this report file, the cosign checks still use the old `VisitCoSignBase.IsApproveds` names.
- The visit summary prints "Approved by" plus the cosigner's name when the visit is completed and the first cosign is Yes or Updated.
- The HTML header prints the cosigner's name under "Approving Provider:" only for Yes.
- Both signature-building paths let a completed cosign stand in for the visit provider only when it is Yes.

Other parts of the client now use Approved, WaitingForApprove and WaitingForAttention. The desktop counters, for instance, pair WaitingForAttention with IsCompleted the way BothApproved was paired before. So I am mapping the old names here by meaning: Yes becomes Approved, and Updated becomes WaitingForAttention. That is a like-for-like rename, not a remodel.

The tempting shortcut is to treat every approval-ish state the same everywhere. I am keeping the existing asymmetry instead. The "Approved by" summary accepts both Approved and WaitingForAttention. The header and the two signature paths accept only Approved. Their comment says updated or pending approvals fall back to the visit provider's signature, and that rule should still hold. That comment still says "approved as Yes", so its wording is now stale and probably needs touching up.

The mapping of Updated to WaitingForAttention is an inference from the renaming elsewhere. I should confirm against the enum's definition that the underlying values line up, because these states are probably stored in the database and compared in query strings like the desktop's Find calls.

Beyond this file, the other report generator with the same header check already compares against Approved, and there may be further references to the old names. A test should cover a completed visit in each of the three states, plus an incomplete one. It should pin down:
- whether "Approved by" appears;
- whether the cosigner's name appears in the header;
- whose name ends up in the provider signature.